Villagers keep sliding after they reach camp instead of stopping there. While walking they also sometimes turn the long way around, spinning wildly when their heading crosses 0/360 degrees. They should stop once they arrive and turn smoothly toward where they are going.

When the villager's trigger hits an object tagged "Camp", the handler sets OnCamp to true. Update then stops calling MoveAround, so moveDirection is never recomputed. The comment in Update says FixedUpdate keeps applying the last velocity, and that is why the villager drifts past the camp. Clearing moveDirection to Vector3.zero in the trigger handler, at the same moment OnCamp becomes true, makes that stale value zero and stops the movement. This is simpler than adding an OnCamp check on the FixedUpdate side. I'll reword the Update comment so it says the direction stays cleared.

The turning bug is in MoveAround. It blends Player.eulerAngles.y toward lookRotation.eulerAngles.y with Mathf.Lerp, which treats the angles as plain numbers. Going from 350 to 10 degrees, it therefore sweeps through 340 degrees instead of taking the short 20-degree path. Mathf.LerpAngle wraps correctly. A test should pin both points: the villager's velocity is zero after it hits the camp, and yaw moves along the short arc across the wrap.